When PluginManager is constructed with an interface type, its Load calls collect nothing, because only classes that derive from the given type are matched. Plugin authors who implement the plugin interface instead of subclassing a base class get ignored. Classes implementing the required interface should be picked up as well.

SupportsInterfaces currently checks type.IsInstanceOfType(requiredType) or type.IsSubclassOf(requiredType). The first test asks whether the Type object requiredType is an instance of the candidate type. That is not a meaningful inheritance check and is effectively never true for plugin classes. IsSubclassOf returns false for interfaces a class implements and for the type itself. So an interface-based plugin contract never matches any class.

I replace the first test with requiredType.IsAssignableFrom(type), guarded by requiredType.IsInterface, and keep IsSubclassOf for the class case. I don't use IsAssignableFrom unconditionally because, for a class requiredType, it would also accept requiredType itself. That would change the existing behaviour that only derived classes are collected, which the comments state. With the guard, the interface itself is still assignable from itself. Whether Load can encounter the interface type among scanned types, and whether it filters out interfaces or abstract types, still needs a look in the Load code. I also update the doc comments on the constructor and method.

A test should cover four cases. A class implementing the interface is loaded. A subclass of a base class is still loaded. The base class itself is not loaded. An unrelated class is not loaded.